Enum values such as the transaction search parameters (Number, Code, Note, Amount) have no localized captions today, so screens that list them fall back to raw identifiers. These enums should show translated, user-friendly text, using the same resource-backed approach across the data layer.

TransactionVO.SearchParameters is a bare nested enum, so any picker built from it has nothing to show beyond the member names. The project already has a convention for this: a DescriptionResourceClass attribute on the enum pointing at a resource class, and DescriptionResourceKey on each member. I am applying that convention to many value-object enums across the data layer, all pointing at EnumCaptions, and this enum is one of them. Putting captions in a shared resource means translation lives in one place. Writing nameof(EnumCaptions.X) means a key with no matching resource fails at compile time instead of quietly showing a blank.

For this file, I add the Data.VO.Resources using and tag each of the four members. Number, Code, Note and Amount each need an entry in EnumCaptions. Several are probably already used by other enums, such as Amount by DiscountTypes and Note by TemplateVO.Kinds, so those get reused rather than duplicated. A test should check that every member resolves to a non-empty caption through whatever helper reads these attributes.